Several local variable names in the cloud connector are misleading. A menu item is called `createAutoStartPTMShortCut` although it is a menu item and not a shortcut. A nullable flag is called `inVisible`, and an opaque `tuple` hides what it holds. Rename these so each name says what the variable actually is, with no change in behavior.

In the context menu setup, the item that triggers `ViewModel.CopyPaymentTerminalMangerIntoAutoStart()` is stored in `createAutoStartPTMShortCut`. That name reads like an action or a shortcut object, and it uses an unclear abbreviation. I'm renaming it to `autoStartPaymentTerminalManagerMenuItem`, which matches the `createShortcutsMenuItem` pattern just above it. It appears in three places: the declaration, the Click subscription and the `Items.Add` call. All three have to change together.

In the related code, the value converter's `inVisible` actually means "visible", so it becomes `isVisible`. The certificate lookup result `tuple` becomes `branchUserNameAndCloudServerUrl`. In `CopyPaymentTerminalMangerIntoAutoStart`, the constant `shutDownEventHandlerName` names an autostart registry value, so it becomes `autoStartValueName`. Its string value stays the same, because changing it would orphan existing registry entries. I'm not renaming the misspelled method itself, since other callers probably depend on it. These are pure renames. A test only needs to confirm that the converter's visibility results and the registry value name are unchanged.